In Script_Flowing_Wind, the local variable that holds the distance between the camera and the camera target is called fCam2PlayerHeigth. The name is misspelled, and it also wrongly suggests a vertical height. The value is really a straight-line distance, and it drives both where arrows respawn and how big they are drawn. Please give it a name that says what it holds, so future readers do not misread the respawn and scaling logic. Behaviour must not change.

Right now the update path first checks that m_Camera, m_goKompass, m_goWindPlane and CameraControl.m_goTarget are all non-null. It then computes Vector3.Distance between the target and the camera and stores it in fCam2PlayerHeigth. That value is used in two places. First, it sets how far around v3Pos an arrow jumps once m_lArrow_Move[i] goes past m_lArrows.Count - 1. Second, it feeds fSize, which is clamped to 0.1..2000 and then scales each arrow's localScale. The nearby comments already call it "camera distance", so only the identifier is misleading. Its "Height" wording (with the typo) invites someone to swap it for a y-difference, which would break the 3D case, for example an orbiting camera at a low angle.

I'm renaming it fCam2PlayerDistance and updating its declaration and both uses in the same method. It is a local, so nothing outside this method depends on it and no other file needs to change. I'm leaving the Mathf.Abs in fSize alone, even though a distance can't be negative; removing it would be a separate cleanup, and this change stays a pure rename. No test can tell the difference beyond the project still compiling. If there is a check, it should confirm that arrow spawn spread and scale at a fixed camera distance come out the same as before.